The enemy that cannot be damaged while it has summons misbehaves. Hits on its summons run its own damage rule as if the boss were hit. A hit while all its summons are alive can fail outright. When the attribute is ended through the standard deactivation call, its hook stays attached. Only hits on the boss should count, and ending the attribute should fully detach it.

Right now _theFunction runs for every hit passed through the hook, whatever enemyInstance it concerns, and it never checks that the target is _enemyInstance. So a hit on one of the summons gets its damage zeroed or forced by the boss's rule, and it can disable a summon slot too. After the damage is changed, the code always disables summon_instance[childrenCounter]. That index is the count of living summons, so when they are all alive it probably runs past the end of the array. Separately, the DeActivate(ref bool skipEnd) override is empty, so ending the attribute that way never unhooks it.

My fix is to return early when enemyInstance differs from _enemyInstance, which is the same guard the sibling attributes use. I bound the disable with childrenCounter < summon_instance.Length, so nothing is disabled while every summon lives. I make the override forward to the parameterless DeActivate(), which the related attributes are getting as well. Tests should show three things: hits on summons leave their damage alone, a hit on the boss with all summons alive does not throw, and the ref-bool deactivation removes the hook.